The test classes each carry their own private copy of the same helpers: one that searches a window for its first control of a given type, and one that fires a control's protected event method. The copies drift apart and are tedious to maintain. Test code should share a single version of each.

Right now ControlsTests and WindowTests each define a private shared Find(Of T As Control), and the two are identical. It walks parent.Controls depth first and returns the first control that is a T, or Nothing. ControlsTests and NodeTests each define a Raise that looks up a non-public instance method by name through reflection and invokes it with the EventArgs. These are copied code, not variations. A shared base class for the tests is one option, but a module's members can be called unqualified from every test class. So I'm moving both helpers into the TestProgram module as Friend members.

In the module I spell out Reflection.BindingFlags. The old copies used a bare BindingFlags, probably through an Imports that this file may not have. The search stays depth first, so which control comes back doesn't change. After the move I delete the private copies, which would otherwise shadow the shared ones, and the existing tests should compile and pass unchanged. Other test classes may hold further copies. I still need to check for those.